Printed pages come out misplaced when the program runs under Mono. Text drifts away from where it belongs relative to the lines and partly runs off the edge of the sheet, while the on-screen print preview looks fine. Real printouts under Mono need to match the preview layout.

PrintDocument1_PrintPage draws text and lines onto e.Graphics, assuming the default page unit of hundredths of an inch. On Windows that holds for both the printer and the preview. Under Mono's printer path, text apparently gets positioned in points (1/72 inch) while lines stay in hundredths of an inch. The two sets of coordinates no longer agree, so text shifts and can fall off the page. Rather than rewrite every draw call with separate factors for text and lines, I plan to set one unit for the whole page at the top of the handler. I'll set PageUnit to GraphicsUnit.Point and apply ScaleTransform(0.72F, 0.72F), so that one existing hundredth-of-an-inch value maps to the same physical size for both text and lines.

This should apply only when Type.GetType("Mono.Runtime") is not Nothing and the sender's PrintController is not a preview. The preview already renders correctly and must stay as it is, and Windows printing must not change either. Font sizes may still need a look, since the scale transform also shrinks them. A test should print the same page under Mono and check that text lines up with the lines and stays within the margins, compared against the preview output.